After I close any screen opened from the SHIGENBARYOKU submenu (order ship list, order data output, Genbaryoku file output or input, ship transfer, delivery list, trade telephone, order data input, packing proof, pick proof, pick list, pick order data output, delivery setting), the submenu can be left disabled. Its buttons stop responding and I cannot open another screen. The SHP, SHPGENBARYOKU and PAC submenus do the same. Closing a child screen should always leave the menu usable, so operators can move from one task to the next without restarting.

Each button handler in FrmV7SubMenuSHIGENBARYOKU follows the same pattern. It builds a new child form with Info, calls ShowDialog, then calls Dispose once the dialog returns. The comments say this is on purpose: ShowDialog hides the form on close but does not dispose it, so the menu does that itself. The handler never touches the menu's own state, so if the menu is disabled while the child is open, nothing here turns it back on.

From the symptom, something probably sets the calling menu's Enabled to False while the child runs, and does not always undo it. That could be the child forms, a shared base class, or a helper. It might skip the reset on some close path, such as the window's close box or an error exit. I still need to find exactly where that happens. The menu's state is wrong after ShowDialog returns, whatever the cause, and the menu is the one place every path passes through.

I could fix each child screen's close logic instead. But there are many child forms, several of them shared by four submenus, and I would have to prove that every close path in each one restores its owner. Putting the reset at the call site covers every child and every way of closing, and it changes no child form's behaviour. I also considered pulling the open-dispose sequence into one helper per menu. That would change every handler's shape for what is a one-statement fix. I am keeping it inline and putting it on the same line as ShowDialog with a colon, so each handler keeps its current layout and the reset clearly belongs to the dialog call.

Order matters. Me.Enabled = True has to run after ShowDialog returns and before Dispose, so the menu is usable again as soon as the modal loop ends. Setting Enabled to True when the form is already enabled does nothing harmful, so handlers whose child never disabled the menu are unaffected. Button13, the delivery setting screen, is inside the same region and gets the same treatment. It would be easy to miss because it sits at the end of the region. Every handler in this menu that opens a dialog gets the same fix, even the ones whose child I have not seen misbehave, so they all behave alike.

The same problem exists in the sibling menus that open the same child screens: FrmV7SubMenuSHP, FrmV7SubMenuSHPGENBARYOKU and FrmV7SubMenuPAC. They get the same one-statement addition after each ShowDialog. In SHPGENBARYOKU, Button7 uses a local frm that hides a field of the same name. Me.Enabled refers to the menu form itself, so that shadowing does not matter here. In PAC, Button6 calls GC.Collect after Dispose, and that call stays as it is.

A test should open each child screen from each of the four menus and close it both ways, through the screen's own exit and through the window's close box. It should then check that the menu's Enabled is True and that another button opens its screen. It is also worth checking that opening and closing the same screen twice in a row works, because each click creates a new instance.